When two Checkin account statement sources exist at the same time, disposing one of them breaks the other: its next fetch of account statements fails because the database connection it relies on has been torn down by the other instance. This matters because the integrator may create and dispose sources for different companies or runs in overlapping lifetimes. Each source should keep working until it is itself disposed. The same sharing problem affects the Lotus source. While in this area, product codes that are only a single "0" character should not crash item reading.

Today CheckinAccountStatementSource stores its FbConnection in a static field, and the private helpers _getAccountStatements, _getPointsOfSale and _getItems are static so they can reach it. So every instance shares one connection slot. Constructing a second source overwrites the first one's connection, and disposing any instance closes whatever connection sits in that slot, leaving the survivor pointing at a dead or foreign connection. LotusAccountStatementSource has the same static field, so it gets the same fix.

The fix is to make _connection an instance field and drop static from the helpers that use it. The SQL command strings can stay static, because they are immutable text. I could keep a shared connection and count references instead. But each company carries its own connection string, so a shared slot is wrong even when nothing is disposed. Per-instance ownership matches the IDisposable contract the class already declares. While touching the helpers, I see that the FbCommand and reader objects are never disposed. I'll wrap them in using declarations so readers are closed before the next command runs on the same connection. This matters because _getPointsOfSale and _getItems are probably called per statement inside loops.

There's also an edge case in _getItems. It drops the first two characters by taking Substring(2) whenever product starts with "0". A one-character "0" makes that throw. I'll guard it with a Length > 1 check. A two-character value like "05" still becomes empty, and I'm leaving that as is. I should check that nothing else in the project reaches the formerly static members statically; making them instance members would break such calls at compile time, so a build will confirm it.

The test should create one source against a Firebird test database and then construct and immediately dispose a second source for the same company. It should then assert that the first one's Get still returns the expected apartment and guest pairs: 102 ANA MARIA SOUZA, 205 BRUNO LIMA and 205 CARLA LIMA. That pins down the regression directly; with the static field, the first source's call would fail after the second is disposed.